The interop wrapper for CadLineTypeTableObject refers to its list factories and the proto marshaler through aliases such as ImplFacTy_A91441FF and ProcWrpCs. These names say nothing about what they point to. Someone reading a setter cannot tell which generic list type it converts through without scrolling back to the alias block and matching hashes by hand. The sibling wrappers in this area have the same problem. I want these aliases readable, so that each call site names the thing it actually uses. Behaviour must stay exactly as it is.

Today the file declares five aliases at the top. ProcWrpCs stands for Aspose.WrpGen.Interop.ProtoObjectMarshaler. Four ImplFacTy_ names each point to a SiApiList type in Aspose.WrpGen.Generic. The hash in each alias name differs from the hash in its target: ImplFacTy_A91441FF maps to SiApiList_A4A29720, ImplFacTy_216C3D32 to SiApiList_1BA766B5, and so on. Every getter hands its result to ProcWrpCs.FromProtoInhInstance. Every list setter calls one of the ImplFacTy aliases' ToProtoList with arg_0 and PyInterrupt. The comments already say which setters share a factory: the three element-index properties share one, DashDotLength/OffsetX/OffsetY/RotationAngle/Scale share another, LineTypeElement and ShapeNumber share a third, and StyleReference and TextStrings share the last. With opaque alias names, checking those comments means cross-referencing hashes.

The root cause is simply that the alias names are unrelated to their targets. The fix I want is to name each alias after the type it stands for. The four list aliases become SiApiList_A4A29720, SiApiList_1BA766B5, SiApiList_A2718E40 and SiApiList_CBE911FC. Then a call site reads as the real generic type while still resolving to the same class. Each alias now has the same name as its own target, so it is redundant in a sense. I keep the using lines anyway rather than writing Aspose.WrpGen.Generic.SiApiList_... inline everywhere. That keeps the setters short and gives one place to retarget them.

For ProtoObjectMarshaler I drop the alias entirely. The file already has using-static imports from Aspose.WrpGen.Interop for ExchangeHost, PyExceptionOrigin and GenericMarshaler. The unqualified ProtoObjectMarshaler name in the call sites then has to resolve to the Interop type. Whether it does depends on what else the file imports, and I need to confirm that before relying on it. If it does not resolve, I keep a plain alias named ProtoObjectMarshaler instead. An alias named after its target is the choice the other files in this set make: they switch to names like Interop, WrpGenGeneric, CadObjects, StpItems and CollectionsGeneric.

Edge cases are about name collisions. An alias named SiApiList_A4A29720 inside this namespace could shadow or clash with a same-named type in WrpNs_Aspose.WrpNs_CAD..., though that seems unlikely. The comments stay as they are. Each setter keeps calling the same underlying factory: A4A29720 for the index lists, 1BA766B5 for the numeric lists, A2718E40 for LineTypeElement/ShapeNumber, and CBE911FC for the string-ish lists. The TextStrings setter keeps converting into a local before assigning. All try/catch shapes are left alone, so interrupt and error handling do not change.

Other wrappers get the same treatment, and those edits need the same care. In the CadViewport wrapper, dropping UNs_System in favour of bare System means catch clauses resolve System.Exception from inside the WrpNs_ namespace. I should check that nothing named System is nested there. The StepOpenShell file replaces p:: with Interop::. That requires Interop to be an alias for the `::` qualifier to be valid, and it is.

For testing, this is a pure rename, so the main check is that the wrapper assembly compiles and the interop surface is unchanged. A round-trip test per property family is still worth pinning down: set OffsetX, ShapeNumber, TextStrings and OffsetYElementIndex from a host list, then read each back through the getter and get equal contents. I also want one test confirming that a failed conversion in set_TextStrings leaves the previous value intact.